The test suites carry labels from the planning process that nobody outside it can follow. File header comments open with "Issue 7:" and list ranges like "(J26-J31)". Test method names start with prefixes like J26_ and J31_. Those issue numbers and job codes mean nothing to someone reading the tests or a failure report. The names should describe behaviour only, and the headers should say in plain words what each suite covers. That way the tests read on their own and stay stable however the work is tracked. The grenade, home screen, help node and mobile-controls suite needs this, and so do its sibling suites.

Right now GrenadeHomeControlsTests begins with a comment naming "Issue 7" and the job range J26 to J31. Each [Fact] method carries a J-number prefix before its descriptive name, for example J26_ThrowTakesAGrenadeSavesItAndTheGrenadeFliesTowardTheAimPoint and J30_NGUIManagerGathersTheAnchorsControlsAndCamera. The part after the underscore already states the behaviour under test. So the prefix adds nothing for the reader. It only ties the test to a tracking scheme that lives outside the code.

The cleanest fix is to drop the prefix and keep the descriptive remainder unchanged. I could rename the tests more freely, or move the J-codes into xUnit traits. But a trait would keep the tracking codes alive in the code, which is exactly what I want gone. Fresh names would also make the change harder to review. Stripping the prefix leaves each test's body and meaning untouched. I'll also rewrite the header comment to a plain list of topics: grenade, home screen, editor help node and mobile controls, and their rules.

I need to keep one edge case in mind. Some sibling suites have two tests that share a J-number, such as the two J17 and two J18 tests in LevelEndTests. Dropping the prefix must not make two methods in one class identical. Those pairs already differ after the underscore, so they stay distinct. Theories keep their InlineData attributes as they are. I'll keep J29's existing descriptive name, "NodeHight" included. Fixing that spelling is a separate concern.

The same rename has to happen in EnemyTests, LevelEndTests and LevelScreenTests so the convention is consistent, and their headers get plain-language summaries too. After that I still need to look for anything that refers to tests by their old names, such as test filters, CI scripts or documentation listing J-numbers. Those would silently match nothing. No new test is needed, since behaviour does not change. Running the full suite and checking that the test count is unchanged is enough to confirm that no method was lost or made a duplicate by the rename.